Two problems in level and score editing. When the user switches to another level with unsaved edits and the save fails, the error goes unnoticed, the new level loads, and the edits are lost. Score validation accepts a lone minus sign and fails on a null score instead of rejecting it. Both should be rejected or reported cleanly.

In IsScoreValid, only an empty string sets retour to false. A null Score reaches Score.Length and throws. For "-", stat becomes 1, the digit loop never runs, and the method returns true, so a value that is probably not parseable gets through. I'll return false straight away for null, empty or a lone "-". The rest of the loop keeps handling a leading minus followed by digits. I'll also update the summary comment. A test should check that null, "", "-" and "-a" are rejected and that "-5" and "12" are accepted.

On level change, the handler calls Save() when HasPendingChanges() is true, ignores what it returns, and then reassigns Currentniveau. Save works on Currentniveau and the rows currently shown, so a failure followed by the switch drops the edits. I'll read the returned WorkDoneNoData. If IsOk is false, I'll show ErrorMessage in an error MessageBox and return before Currentniveau changes, so the edits stay in the list. I still need to check whether the grid's selection should visually move back to the previous level.